The compensation repository passes codelist item ids for the compensation order type and for the compensation and compensated row types by casting older, oddly named enums such as DBHELPORDTYPE and DBHELPORDROWTYPE. Other repositories use their own separate enums for the same kind of id, so the same database value is spelled several different ways across the business layer. The compensation printing code should take these ids from the same shared codelist source that the rest of the layer uses. The integer values sent to the database must not change.

Today the routines that fill the compensation printing views, for draft and for final and for both header and items, build their parameter lists from legacy enums. The header statements cast DBHELPORDTYPE.COMPENSATION into the "orderType" parameter. The item statements cast DBHELPORDROWTYPE.ORDERREJECT into "compensationRowType" and DBHELPORDROWTYPE.ORDERREJECT_ORDERED into "compensatedRowType". These are codelist item ids that the SQL uses to filter orders and rows. The names give no hint of that, and they read like leftovers from an old helper layer.

The underlying problem is duplication. The same compensation type id is reached as DBHELPORDTYPE.COMPENSATION here, as CodelistIdComType.FinalCompensationType in the compensation listing, and as ConfigurationDocumentType.Compensation when the document configuration is loaded. The order repository has its own ReferenceType.Order and OrderCodelist. When one concept has several enums, one of them can drift to a different value without anyone noticing. I want all of them to point at one set of named codelist item ids in Ixritec.BusinessLayer.Codelists, so I am moving these call sites to CodelistItemId.CompensationType, CodelistItemId.CompensationRowType and CodelistItemId.CompensatedRowType. That means adding a using for the Codelists namespace in this file.

I could have kept the legacy enums and added comments, or renamed them where they are. But the order and compensation code is already converging on one shared type, and a local rename would just create one more spelling of the same id. Replacing the casts at each call site keeps the SQL statements and parameter names exactly as they are. Only the source of each integer changes.

The main risk is value mismatch. Each new member has to carry exactly the integer its legacy counterpart had, or the print views will silently select the wrong rows or none at all. I need to check DBHELPORDTYPE.COMPENSATION, ORDERREJECT and ORDERREJECT_ORDERED against the new members before I rely on them. I am leaving the literal values 186, 187 and 188 for the order codelist parameters untouched in this file. I am also leaving the literal 2 and 3 for compensatedIntType and compensationIntType as they are. The order repository now takes its codelist parameters from the shared type, so these literals are probably the next candidates, but that would be a separate step with its own value check. I also still need to look at whether any other code references the legacy enums before anything is deleted.

A test should pin the integers actually bound to "orderType", "compensationRowType" and "compensatedRowType" for both the draft and final init statements. It should assert that they equal the values the legacy enums produced. Ideally I also want a check that a draft and a final compensation still render with the same items in the print view as before, which would catch any value drift against real data.